The toggle handlers for the six EsconderExpandir buttons each load an icon into a throwaway local named img. The next statement assigns it to the button's Image and nothing else uses it. The same pattern shows up across the project: temporaries that exist only to be passed on once. They make these repetitive handlers longer and noisier than they need to be. The handlers should read more directly, with exactly the same behaviour. That means the same icons, the same Checked and Text values, the same visibility changes, and the same outcome when an icon file is missing.

Each EsconderExpandirN handler, for N from 1 to 6, branches on the button's Checked state. In the collapse branch it loads Expandir.png from the ICO folder under Application.StartupPath. In the expand branch it loads Esconder.png from the same place. Either way the image goes into a local img, img is assigned to the button's Image, and then the handler sets Checked and Text and shows or hides that group's controls: startBtn, eixosToolStrip, controleDaGrade, intervalosDosEixosPanel, penasButton, legendaPanel and whatever else each branch touches. The local is written once and read once, so it adds a line and a name without adding any meaning.

The fix is to pass the Image.FromFile result straight to the button's Image property. I could pull the path building into a helper, or cache the two images in fields, since every handler loads the same two files. I'm leaving both alone. Caching would change when the files are read and whether a missing file shows up at startup or on each toggle. A helper would be a bigger restructuring than this cleanup is meant to be. The inline form keeps the call order and exception behaviour exactly as they are now.

The main edge case is the one the comment in the first handler describes. If the icon file is missing, FromFile throws and the surrounding catch drops the whole toggle, so the group keeps its state. That only works because the image load is the first statement in each branch, before Checked, Text or any visibility changes. Inlining keeps it first. An exception from FromFile still happens before the property assignment, so Image is left untouched, as before, and none of the later state changes run. I need to check that I don't reorder anything in any of the twelve branches, and that I only swap the two lines in each without touching the rest.

Disposal doesn't change either. The old code never disposed the previous Image when replacing it, and the new code doesn't either. Whether that leaks handles over many toggles is a separate question, and I'm not mixing it into this change.

The same kind of cleanup fits the other spots in the project that use single-use temporaries. In the start, pause and enableDb button icon setup, each FromFile result can go directly onto the control inside its existing try/catch. The tray message string, the TimeSpan used to compute timeToAdd, and the deserialized ConfiguracaoGrafico can be inlined too. The ConfiguracaoGrafico case also drops a `new ConfiguracaoGrafico()` that was immediately overwritten. The same goes for the dropped-item cast, the split tool order, the redundant TimeSpan cast on cl - c, and the alarm lookups that just call FirstOrDefault on a temporary list. Apart from that dropped constructor call, all of these keep their expressions and evaluation order.

A test, or a careful manual check, should cover three things. Toggling each of the six buttons twice swaps the icon, flips Checked and Text between "Expandir" and "Esconder", and hides then shows the associated controls. With Expandir.png or Esconder.png missing from the ICO folder, a toggle leaves Checked, Text, Image and every control's visibility as they were. A build with no new warnings confirms that no leftover img locals collide or go unused.